One value of the card-icon join state enum has an unclear name, Nashi, that does not say what it means. This reward status dialog and other card-icon code use it for "this card has not joined yet". Give it a plain English name that says "not joined", so the code that picks the join caution text is easy to read. The dialog must behave exactly as it does now.

Right now `m_joinType` starts as `UICardIcon.JoinType.Nashi`. The setup code sets it to `Joined` only when `u_traininig_card.get_flag == 1`. Any other flag value sets it to `Nashi`. The caution label switch then shows `Di_JoinedText01` for `Joined` and `Di_JoinedText02` for `Nashi`. The logic is right. The trouble is only that `Nashi` says nothing to a reader. I'll rename it to `NotJoin` at its declaration in `UICardIcon` and at every use. An obsolete alias that points to the same value would leave two names for one state, and a plain rename avoids that.

The rename has to reach the enum declaration and every other file that uses the old name, or the build fails. I still need to search the project for those places. I also need to check that the member keeps its position or explicit value. If any prefab or saved data holds `JoinType` as an integer, that stored data then still reads the same. In this dialog the default, the `get_flag` ternary and the switch case all move to the new name together. A test should pin down that `get_flag == 1` shows `Di_JoinedText01`, that 0 or any other value shows `Di_JoinedText02`, and that the default before setup is the not-joined state.